With several clients connected, the server reads each client's data on the wrong connection, so only one sender is served properly. When a client resets its connection, the receive path throws. Each client should be served until it leaves, and a dropped connection should be treated as a normal disconnect.

In AsyncReceive, the socket comes from ar.AsyncState, and EndReceive is called on it. But the next read is queued with tcpClient.Client, a field that probably holds whichever client connected last. So once a second client connects, the first one's receive loop moves over to the second. Also, EndReceive throws SocketException when the peer resets, and nothing catches it in the callback. A zero-byte receive, which the existing comment says arrives after the stop flag, leaves the socket open.

I'll re-arm the read on the same client socket that AsyncState gave me, rather than on the field. I'll catch SocketException around EndReceive and treat it as zero bytes. In the zero case I'll close that socket. That makes a graceful shutdown and a reset go down one path, and the peer sees the close. Closing also means a reader that is already set up with Shutdown(Send) gets a 0 back.

The test should open two clients and send two frames from the first. It should then half-close the first and check that Receive returns 0. Last, a third client connects, writes one byte, and resets hard with Close(0). The second client must still get its frame through after that. The shared recvBuf across clients probably still needs a look.